The CV linear scan stop mode that ends the scan at the start value or at a vertex is named `ZeroCrossingOrVertex`. That name no longer describes what the mode does, and it is being renamed to `LastZeroCrossing` in the `Scangen250.TerminationMode` enum. The simulator still refers to the old name and must follow the rename so it builds and behaves as before.

The simulator reads `CVLinearScan.StopOnStartValueOrVertex` in two places. Near the top there is a switch where the `ZeroCrossingOrVertex` case takes `start` from the "StartValue" setpoint parameter, and a comment there warns that every mode must be handled or the simulation throws. Further down there is an else-if that, when its preceding condition does not hold, reports the `Check_ErrorCVLinearScanStopOnZeroCrossing` error if `HScangen` is not null and that mode is selected. The enum member is renamed elsewhere in `Scangen250.TerminationMode`, so both references have to move to `LastZeroCrossing`. Keeping an alias for the old name would only keep the misleading name alive, so I'm not doing that.

This is a pure rename. The StartValue lookup and the hardware-scangen error check should behave exactly as they do now. I'll look for any other uses of the old member in the project, and check for persisted or serialized settings that store it by name. A test should confirm that choosing `LastZeroCrossing` still uses StartValue as `start`, and still raises the error when `HScangen` is set.